When a displayed footprint fades out and its object is destroyed, the mesh and material instance made for it appear to stay alive. Over a long session these leak. Faded footprints should release their own mesh and material along with their game object.

The test currently reads the mesh from the shown footprint's MeshFilter and checks its vertices against spider.GetFootprints()[0]. It checks the alpha fade through renderer.material.color.a. After Run(12) it checks only that the game object is gone. Reading .mesh and .material gives per-object instances, so destroying the game object probably does not free them. I need the fade-out cleanup to destroy both instances explicitly, which is likely in the code that owns the footprint lifetime. That code still needs a look. The prefab's shared mesh must stay empty and must not be touched.

To pin this down, I keep references to the mesh and material at the start. After the fade I assert that both evaluate false, as Unity objects do once destroyed. I also add a third footprint near the first, at 4.95 on x. The test still expects exactly one shown footprint whose mesh holds only the first footprint's vertices and the single quad of triangles. So a nearby extra footprint must not add geometry or another object. That lets the cleanup test say which mesh it destroys.